The left-button editor wipes the user's FirstPage setting whenever its Home lookup fails, for example when a button's Tag is Nothing. Users lose their start page without asking for it. After a save, it also clears the label on the wrong form. A failed lookup should only uncheck Home, and saving should clear this editor's own label.

Right now, any exception in the Home lookup has two effects. The Catch block calls debugAP, writes an empty string to the FirstPage value under HKEY_CURRENT_USER\Software\VendorName\Setting, and unchecks ckIsHome. A lookup failure is not a decision by the user, so erasing the stored start page is too strong. Unchecking Home already reflects that the lookup failed. I am removing the registry write, keeping the uncheck, and rewording the comment so it says FirstPage stays. The Home checkbox still needs a look at its change handler: an explicit uncheck there might write FirstPage itself, and that path should remain the only one that does.

Near its end, the save routine clears fmButtonEdit.EditLabel.Text. That is the other editor's label, and fmButtonEdit is now being built out with its own edit and add flows. The save should clear EditLabel on this form instead. A test should throw in the lookup with a Nothing Tag, then confirm that FirstPage is unchanged and Home is unchecked. It should also confirm that saving empties this form's label and leaves fmButtonEdit's label alone.